Shared data types like EnemyData (per-stage opponent settings) and DressData live inside the MonoBehaviour scripts that load them. Other scripts and the new tests depend on them, so they should stand alone, without anything that uses them having to change.

Right now the StageDataContainer script file opens with a serializable EnemyData class. It holds the stage number, time, needScore, winPoint and the gold, silver and bronze score thresholds, an isUsingMonster flag, and the opponent's look (name, dressType, hat, clothes, pants, acc, skin, the eye parts, hair, mouth, tear, freckles). DressDataContainer does the same with DressData (num, spr, name, name_e). These types are plain data used well beyond the containers, and tying them to a MonoBehaviour's file makes them awkward to share and to load in the test host. So I want to move each type into a file of its own and delete the copy from the container.

The field names and types must stay exactly the same. The json string kept in the container's TextArea is probably deserialized into EnemyData by field name, so renaming or retyping a field would quietly drop data. The [System.Serializable] attribute has to come along too, or the inspector lists and JSON parsing break. The container classes themselves stay as they are. A test should load the stage data and check that each stage's fields, such as needScore and the score thresholds, still come through filled in.